In the group selection dialog, double-clicking or activating a group in the list selects it even when the Select button would be disabled for that group. Activation should respect the same restriction, so users cannot pick incomplete groups they don't belong to.

Right now lvGroup_ItemActivate only checks that something is selected and then calls DoSelect. The doc comment even says activation bypasses btnSelect.Enabled. So a double-click or Enter on a group reaches DoSelect for any group, while the Select button is gated. Judging from the fields the class keeps, the button's rule is probably either _allowSelectionOfIncompleteGroups being true or UsersGroups containing the item's text. I still need to check exactly where btnSelect.Enabled is set to confirm that.

I'm repeating that condition in the activate handler and updating the comment to match. The other option is to check btnSelect.Enabled directly, but that depends on the enabled state having been refreshed before the activate event fires. Checking the underlying rule avoids that ordering question. It only looks at SelectedItems[0], which fits a single-select list. Tests should cover three cases: activation on a non-member group with the flag off does nothing, activation on a member group selects it, and activation with the flag on selects any group.